The clinic master export still lets cell values start with characters that spreadsheet programs treat as the start of a formula. Values beginning with "+" pass through untouched, and values like "==1" still begin with "=" after cleaning. Exported cells should never begin with any of these characters.

Right now the export loop checks each cell's first character against escCharacter, which holds "=", "-", "@", "%" and "|". On a match it removes exactly one character with Remove(0, 1) and writes the result back into the caller's DataSet before the cell is read for output. That fails in two ways. "+" is not in the list, so "+1" is exported as is. A value with several leading formula characters loses only the first one, so "==1" becomes "=1" and "-=x" becomes "=x", which still start with a formula character.

I will add "+" to escCharacter. I will also keep the first-character check but replace the single removal with TrimStart over the set's characters, built from string.Concat(escCharacter). Every entry is one character, so that conversion is exact. The list stays the one place to edit.

There are side effects to accept. A value made up only of these characters now becomes empty. Leading signs on numbers, such as "-5" or "+5", are dropped, as "-" already was. The write-back into the DataSet stays as it is, so the comment needs its examples updated.

Tests should check that "==1" gives "1", "+1" gives "1", "-+=x" gives "x", "=" gives an empty string, and that values without a leading formula character are unchanged.